Several helpers in the shared module are still called through short, meaningless names such as byn, csd, bft and bfv. This makes runtime-class lookups and image device-context handling hard to follow and review. Each helper should have a name that says what it does, everywhere it is called.

Right now GetRuntimeClass returns byn(), and GetDialogClass returns csd(). StretchPixels calls bft(image) before the StretchBlt call and bfv(image) after it. Nothing at the call site tells a reader that byn yields the dialog runtime class, that csd yields the button one, or that bft and bfv bracket the blit by getting and then releasing the image's DC. Names like these also appear in other parts of the module, for example GetRuntimeClass2, the bxy check in DoDataExchange, the image creation helper and the stretched draw helper. So I will rename the helpers themselves and update every caller in one pass, instead of wrapping them in aliases that would keep both names alive. GetDialogClass returning the button runtime class looks unclear, but it is the current behaviour and I will keep it as it is.

This is a pure rename, so behaviour must not change. In StretchPixels the DC is still acquired before StretchBlt and released after it, and the return value is still StretchBlt's result. StretchBlt still reads the handle at offset 40 of the image. Any remaining reference to an old name will break the build, which is useful as a check that nothing was missed. A test should confirm that the runtime-class getters return the same pointers as before. It should also confirm that a stretch leaves the image's DC released.